Two spots in the comment-saving code of the QuariDor form carry leftover clutter that makes them harder to read than they need to be. The comma-joined id list for the NOT IN clause converts a string that is already a string into a string. The loop that copies the grid's comment rows to every formula in CmbFormul sits inside an extra bare block with a temporary alias for the combo box, while the loop body uses CmbFormul directly anyway. Please tidy both spots. Saving must behave exactly as it does today.

In the id-joining loop, AktifSonucYorumlar grows by an optional comma plus the row's DgvYorum_ID value, converted with Convert.ToInt64 and then to text. The conditional `(AktifSonucYorumlar.Length > 0 ? "," : "")` already gives a string, so the `.ToString()` after it does nothing. Dropping it leaves the joined text the same, for example "4,9" for ids 4 and 9. The later check on AktifSonucYorumlar.Length and the NOT IN list that use it don't change.

The save section first runs a command bound to @AnketId. Then it opens a bare brace block and declares `var withBlock = CmbFormul`, and the only place it uses that alias is the `withBlock.Items.Count` loop bound. Inside the loop the code uses CmbFormul directly for Tag, SelectedIndex and SelectedValue. So the alias names the same combo box through a second name and adds one level of nesting for no reason. I want to remove the block and the alias, bound the loop on CmbFormul.Items.Count, and move the body out one indent level.

The other choice would be to keep the alias and use it everywhere in the block. That keeps a pattern that adds nothing in C#. Referring to CmbFormul directly matches the rest of the method and lets the comment about the "Bekle" tag sit right above the lines it explains.

Behaviour must stay the same, and I need to check the edge cases. The loop still runs i from 1 through Items.Count inclusive and selects index i - 1, so every item is visited once and no index goes out of range. With no items the loop body never runs, as before. Items.Count is read once when the loop starts in both versions, so a handler that changes the list mid-loop acts the same either way. Setting Tag to "Bekle" before each SelectedIndex change still makes the SelectedIndexChanged handler return early, so the grid's current rows are inserted for each formula and not reloaded from the database. Cmd is still rebuilt for each row with the same four parameters. The code after the loop, which resets the selection and clears the Tag, doesn't move. The one scoping difference is that withBlock goes away, and it was never used outside the block. No other file needs to change.

To test, I would save with two or more formulas and a few grid rows, then check that Yorumlar gets one row per formula for each grid row, carrying the right FormulId, Puan1, Puan2 and Yorum. I would also check that the id list built for NOT IN has no leading comma and no trailing comma. Running with an empty formula list should insert nothing and raise no error.